The test harness that plays a scripted run in a fresh game only passes when the script runs to its end, and fails whenever the game stops first. Some scenarios are meant to end the game early, such as the girl dying or the level quitting. A test needs to be able to say the game should stop before the script finishes, and fail if the script instead reaches its end.

Play loads a fresh copy of this assembly and invokes the static Run through reflection, passing the test class name and the script name. Run plays the game, rethrows any captured run.Failure, and then asserts run.Finished with the message "the game stopped before its script ended". Because that assertion is fixed, a script whose point is that the game quits can never pass. I am adding an optional bool quits to Play that defaults to false, so existing callers such as the new PhysicsTests keep their meaning without edits. It has to be carried through the reflected Invoke argument array as well, because Run is looked up by name and its new parameter must match the number of arguments.

In Run, the check becomes run.Finished != quits. The message changes with the case: "the game ran to the script's end" when quitting was expected, and the existing text otherwise. Failures are still rethrown before this check, so a script exception is never hidden as an expected quit. A test should pin down that a script which ends the game passes with quits set, and that the same script fails under the default.